Three effect behaviours that site authors write into an asset's effects, VideoPanel, LongwallPush and RepeatChildren, have no behaviour tests, so a regression in any of them would go unnoticed. Each needs a test that builds a site and checks what the user actually sees. A VideoPanel should sit where its offset and size say and play the site's local camera feed. A LongwallPush should advance a support and its relay bar along a relationship chain. RepeatChildren should tile an asset with copies of its first child. The test scene also has to provide the video overlay the panel relies on.

The behaviour test class already builds small sites and checks the results. An example is the check that Tank B keeps an Imobile and has no Rigidbody in its children. VideoPanel, LongwallPush and RepeatChildren are not exercised at all. For each one I want a test that attaches the effect to a known asset with Effects, runs BuildSite, and then checks placement and behaviour over frames with RunUntil and a timeout.

VideoPanel on asset 5 should produce "Tank B Video Panel" under Tank B, with localPosition equal to the offset (0,3,0) and localScale (2,1,1) from the size. The feed is the site's local "feed" folder at 2 frames a second. Its frames are 2x2 and then 16x16, so I can prove playback by collecting the width of the texture on the Value child's MeshRenderer until both widths have appeared. Playback probably depends on the panel being in view. So every polled frame I put the main camera 3 units in front of the panel, facing it, using a lambda that always returns false so it never ends the wait by itself. I first wait for the CameraSystemTexture on Value to report Playing, and I check the renderer is enabled.

The panel is built from a Resources prefab, Prefabs/VideoOverlay, which the test scene setup must declare. Its root needs a FaderBillboardVideo, and its BG and Value children each need a MeshRenderer. The fader's Follow field has to be left empty so the panel stays where VideoPanel places it. The Unset pass currently resolves every path through Program.Resolve, which only finds scene objects. For paths under "Prefabs/" it has to load the GameObject through Resources.Load instead. That is simpler than putting an instance in the scene just to clear one field.

For LongwallPush I attach the effect to asset 2 with Relationship Pipe, ExtensionPath Level, Multiplier 0.1 and Inverted 0. The pump, asset 3, also needs an extension value. Without one the chain probably cannot be measured through it, so I add a property 4 measurement value to it before building. The chain on LongWallBehaviour3 should read Tank A, Pump P-1, Tank B. Raising Tank A's extension from 65 to 85 should move the support forward by 20 × 0.1 = 2. It should also set the relay bar 8.5 out from its BasePosition against the forward direction. Dropping to 40 should pull the bar back to 4 while the support stays put. That asymmetry is the main thing to pin down. I compare positions within 0.01 rather than exactly, because the motion settles over frames.

RepeatChildren on Tank B should copy its first child along its longest side, z, from the Begin Marker to the End Marker. The child is 0.4 long. The markers are measured after the build, because the builder re-lays the asset's extent. The copies are the children whose names end in "(Clone)". Their count should be Ceil(span / 0.4 − 1). The first copy should sit exactly on the Begin Marker, and each later one 0.4 along z from the one before. Every copy should be active, and the original child, Level Sensor LT-1, should be gone.

The edge cases are mostly about timing. Each asserted wait carries a failure message so a stall reads clearly. The video test runs StartScriptFramed first, and the width check collects widths in a set and passes only once exactly two are seen. The assertions should hold whatever frame rate the run has.